A default config (new config, or restore default) does not survive a round trip through its bytes. The left auto-trigger's mixed parameters are written at whatever length they have, and the right side's are only capped. The reader expects a fixed width per side, so every block after them, including the name, lands in the wrong place. Written configs should read back exactly as written.

When the trigger block is serialized, the left auto-trigger's MixedParams are appended in full through a Select cast to bytes. The right side's go through a loop bounded by Math.Min(Length, 10). That caps a long list but never pads a short one. The reader takes 10 bytes per side. The left default list has 5, so the written stream is short by 5 bytes at that point, and everything the reader parses after it is shifted. The name near the end comes back holding bytes that belong to other blocks. I will make both sides emit exactly 10 bytes. Index i writes MixedParams[i] when i is inside the list and 0 otherwise, so short lists are zero-padded and long ones are cut. The write then matches the read whatever the list length. Growing the default list to 10 instead would only hide the problem for that one preset.

With the byte layout fixed, the default trigger block is always readable. GetDefaultConfigV1 can then stop swapping in a per-slot TriggerMappingBean and keep LibCommon's default triggers. Its doc comment needs to say this. The test should build the default the way the app does: GetDefaultConfig(84) with a slot's BasicBean. It then converts that to bytes and reads them back. It should assert that the name is empty after trimming trailing zeros, and that re-serializing the result gives the same byte count.